The XML list in the validator window does not mark failed files reliably. A file that fails validation shows in red only briefly and goes back to normal on the next repaint. Validating it again can put a "$bad" prefix into the log and break the file path. Once a file is marked as failed, nothing clears the mark when it later passes. Drawing an empty list can crash, and scanning a folder stops when a subdirectory cannot be read. Failed files should stay red until they pass, and paths and logs should stay clean.

Failures are tracked by rewriting the list item text to "$bad" plus the path. lbXML_DrawItem checks for that prefix and then strips it by assigning the trimmed string back into lbXML.Items. So the item draws red once, and any later redraw finds no prefix and draws it normally. If the user validates before a repaint has run, btnWaliduj_Click passes the still-prefixed string to validator.validate and writes it into rtxtLog. The prefix is only ever added when BugList is non-empty, so a file that starts passing never loses a mark that is still there. DrawItem also indexes Items[e.Index] without a check, and the list can report an index of -1 when it has nothing to draw.

I want the item text to be the single source of truth, and drawing must never change it. In DrawItem I strip the prefix into a local string, use that for the text and the red brush, and return early when e.Index is below zero. In the click handler I take the selected text, drop a leading "$bad", and use that clean path for validation and the log. Afterwards I rewrite the item as the prefix plus the path when there are bugs, or the bare path when there are none. That also clears the mark once a file is fixed. A separate set of bad paths would also work, but it could drift out of step with the list, and the current prefix scheme already does the job once drawing stops mutating it.

In checkFiles, the recursion into a subdirectory goes inside a try that catches UnauthorizedAccessException, so one unreadable folder no longer ends the whole scan. A test should cover several things: drawing index -1 on an empty list does not throw, and drawing it produces no red. A failing file validated twice still draws red on repeated draws. The log never contains "$bad". The item stops drawing red after the file is fixed and validated again.